The position, time and velocity decoders, and the word-to-byte reader, are cluttered with casts that do nothing. Examples are numeric literals that are already doubles and an index that is cast to the type it already has. These casts make the scaling arithmetic harder to read and hide which conversions actually matter. I want these spots, and similar ones elsewhere in the project, cleaned up. Every decoded value must stay exactly the same: longitude, latitude, height, time of week, speed, heading and the extracted bytes. This is purely a readability cleanup.

The decoders read little-endian integers out of `_contents` and scale them. An `int` is divided by `(double)1e7` or `(double)1e3`, a `uint` by `(double)100.0`, and a `long` by `(double)100000.0`. The time of week is built as `(double)spear / (double)1000.0` plus a nanosecond term. In every case the literal is already a `double`, so the cast on it does nothing. The division is a floating-point one anyway, because the integer operand is promoted. Dropping the literal casts cannot turn any of these into integer division. That is the one risk I want to rule out, and it is ruled out because each literal keeps its decimal point or exponent.

I am keeping the casts on `spear` and `fspear`. They are on the operands, not the literals, and I would rather not depend on the exact types of those locals. In the byte reader, `data[(int)_wordPtr]` indexes a `List<uint>`-style collection, and `_wordPtr` is already compared against `data.Count`. It is probably an `int`. I still need to confirm its declaration, because if it is unsigned the cast is required and removing it will not compile.

The same kind of cleanup applies in the other files. These include `(byte[])` on a field that is presumably already a byte array, `(short)-1`, `(object)` on a boxing assignment, and `(uint)` on a value that needs to be `uint` already. The literal casts inside `writer.Write` and `GetBytes` also need a look. Those casts can change which overload is picked, so I need to check that the plain literal resolves to the same overload and writes the same number of bytes. For this file, tests should pin down the documented examples. 515000000 should give 51.5, 12345 should give 12.345, 250 cm/s should give 2.5, and 9000000 should give 90.0. A time of 1000 ms with -500000 ns should give 0.9995 s. Byte extraction from a word must stop at the byte count.